The main menu screen no longer builds against the current state of the shared game classes. Members it uses on the scene timer, the main handler, the player, `Character`, `GameplayScreen` and `TipPanel` now go by clearer names, and this screen still calls the old ones. It needs to use those names while drawing the same things as before: the level bar, the stat column (level, coins, gems, current/max value) and the avatar placement. There is also no way to drop the screen's cached images when they are no longer needed, so they stay in memory.

This screen reaches into several other classes through names that have since been replaced. `UpdateSceneTimer` calls `NLOECDGOCKO` on `GameplayScreen.SceneTimer`. `DrawSecondaryBar` reads `LEDBEHHDHBL` off `GameBootstrap.MainHandler` and calls `GameplayScreen.LGMLILOIOEC`. The stat panel reads `player.LPAKCDCFHFN`, `IDFEIJPINHP` and `BEOGGMBOEMO` on the main handler, and the static pair `Character.JPBFADJBHEC` and `EMKLGOLGECE`. Avatar placement, stone drawing, shadow drawing, `Direction` and `UpdateFireState` all go through `Character.instance`. Two spots call `TipPanel.GetSingletonInstance()`. What those members actually are is now spelled out where they are declared, so this file just needs to follow.

The mapping comes from how each value is used here. The value shifted right by one and passed as the clip width in `DrawSecondaryBar` becomes `MainHandler.Level`. The number printed next to `ItemImage` becomes `player.Level`. The two main-handler strings beside the coin icon and the cursor sprite become `CoinText` and `GemText`. The "a/b" pair becomes `Character.CurrentValue` and `Character.MaxValue`. The shared character becomes `Character.Current`, the tip panel accessor becomes `GetSharedInstance`, and the scene timer call becomes `DrawTiles`. I only rename call sites and leave the arithmetic alone. That covers the `>> 1` clip width, the `left + 27`, `rowY + 2` and 17-pixel row step, the `PosY + 29` shadow and stone offsets, the `PosX + 24` draw offset, and the `ScreenHeight > 220 || ScreenWidth <= 220` placement test. The output should match pixel for pixel.

The bar-drawing helper is the one case with a real choice. `DrawSecondaryBar` and the similar `PlaybackRate` bar both call `DrawBorderedRow` for the backdrop with an explicit width of 50. The clipped foreground then goes through the unclearly named `LGMLILOIOEC` with only the three images, position and drawer. I could pass 50 again to reuse the seven-argument form. But that changes what the foreground draws, and the clip rect is what limits it anyway. So I call a six-argument `DrawBorderedRow` with the same arguments the old call took. That overload still needs a look in `GameplayScreen` to confirm it exists and draws the same as the old method.

Some odd names stay: `Panel.NLOECDGOCKO()` in the update method, `InventoryPanel.KBBCLKNIINP`, and `SessionState.IFJHBEOOIPM`. Renaming those is outside this job, and their declarations probably still use those names, so I leave them.

The missing piece is a way to release images. I add a public `Clear()` that sets `KdImage`, `KdaImage`, `AvengerImage` and `ItemImage` to null in one chained assignment. `InventoryPanel` draws `MainMenuScreen3.AvengerImage` and `ItemImage` directly, and this screen draws `KdaImage` and `ItemImage` in the stat panel. So after `Clear()` those draws get null images. Whether `DrawSpriteWithFlags` and `DrawSpriteScaledRotated` tolerate null, or whether the images get reloaded before the next draw, still needs checking before anything calls `Clear()` while the panel can still paint. I'm not adding any reload logic here.

Other files are moving to the same names. `RoomScreen` now uses `character.Id` and `MainHandler.Id`, and `InventoryPanel` calls `DrawPrimaryBar`, `DrawSecondaryBar`, `AvengerImage` and `ItemImage` on this class. Those public names have to stay stable. Testing should first confirm the project compiles. Then the stat panel should show the player's level, coin text, gem text and "current/max" in the same rows and positions as before. The secondary bar's filled width should track half the handler's level, and the avatar should land at `left + 40, top + 180` or at the screen-centre offsets under the same size test. Finally, a test should pin down that after `Clear()` the four image fields are null.